The example harness that drives the multiplayer race from the console can only be used by hand: you start it with host, client or dedicated plus a name and colour, type lines, and read what it prints. Nothing checks the results automatically. I want the flow covered by an automated test suite: joining, track selection, lap count, chat, and starting and stopping the race. The tests need to build the scene, step frames and look up scene objects through the harness's existing helpers, `Acha` among them. The harness source should also be easier to read and maintain.

Today `Exemplo` does three jobs. `MontaCena` builds a fresh fake scene for a mode. `Entra` creates a player's car and calls its `Start`. `Executa` and `Quadro` apply a command line and run one frame, and `Mostra` prints the state. The lookup helper `Acha<T>`, which finds an object by name and returns one of its components, is private. A test class in another file that brings in `Exemplo` statically can already call `MontaCena`, `Entra`, `Executa`, `Quadro` and `carros`, but it cannot reach `Acha`. That makes it the one real blocker, and making it public is the smallest fix. I don't want to copy the helper into the tests, because then the tests and `Mostra` could drift apart in how they find things.

Since this file becomes the base the tests stand on, I also want it tighter. `MontaCena` and `Entra` set up many throwaway locals (`principal`, `mapa`, `chat`, `jogo`, `nome`) only to add two components to each. Chaining `AddComponent<...>().gameObject.AddComponent<...>()` on the result of `Novo` keeps each object on one line. I keep a named local only where it is used again: `telaMultiplayer` as a parent, `networkStartScene` for its flags, and the car in `Entra`. The dictionary field can use target-typed `new ()`, which needs C# 9 or later. I should confirm the project's language version allows that. The `/// <summary>` blocks sit on methods of a console harness that nobody consumes as an API, so plain `//` comments do the job with less noise.

Once the chaining is in, `CameraMapa` is created before `CameraNetwork` and its `multiplayer` child rather than after them. Every lookup goes by a unique name, so the order should not matter. Still, I need to check that nothing depends on the order objects appear in `GameObject.cena`, for example code that walks the scene list in order.

In `Mostra` I want to stop walking `f1carroCap/Carro` to read the material colour and read `c.color` on the player directly. I need to make sure `NetworkPlayer` really exposes a `color` that tracks the applied colour, including on remote cars, because otherwise the printout would change meaning. The `ok` and `aguarde` flags are currently reached through `multiplayer`'s transform. I'd rather call `GameObject.Find` directly. The catch is that both objects are created with `SetActive (false)`. In real Unity, `Find` skips inactive objects, so this only works if the harness's own `GameObject.Find` returns inactive ones. I must check that before I rely on it. The names also have to stay unique in the scene.

Apart from the test file, nothing outside needs to change. The CLI arguments, the command syntax and `Main` behave the same way as before.

The tests should pin down the behaviour the harness exposes. On join, the local car shows the player's name with its own label hidden while a remote car's label is visible. The car body takes the chosen colour. `MainCamera` and `CameraMapa` follow the local car. Track selection should be checked in both directions, covering the track name, piece count and starting transforms, and a client receiving the track through `syncNomePista` should rebuild it. The lap count must stay between 1 and 8. Chat has to reach `NetworkChat`, and a dedicated server changes the track from chat only when the name is known. Each test rebuilds the scene from scratch and shares static state, so parallel test execution has to be disabled.